In the generated lane-racing scene, cars currently spawn at the lane origin instead of toward the lower end of the lane. They also come in too quickly for comfortable play. Cars should enter from lower down each lane and appear less often, so the game reads and paces better.

Each of the three lanes gets a "SpawnPoints" child, and under it a "Marker" object. That marker is created by Go with only a name and a parent, so it probably sits at the local origin. That is also the lane's centre, where the trigger box is placed, so cars appear right in the middle of the play area. I want the marker offset to 0, -0.9 in local space, using the same positional overload of Go that the lanes already use. I am moving the marker, not the SpawnPoints parent, because whatever collects spawn positions probably reads the marker transforms. That still needs a look.

Separately, gm.carSpawnInterval is 2 seconds, which feels crowded. Raising it to 3 gives the player more breathing room. The shake and explosion settings stay as they are. A scene-build check should confirm that each lane's marker ends up at local y -0.9, and that the game manager's interval comes out as 3.